When the player is already starting and a second launch passes it media paths, those paths can be missed. This happens because the first instance only begins listening after its window is built. Launches that arrive during startup should still raise the player and open their media, not be dropped.

Right now Program builds the PlayerWindow, which loads a new Store, and only then starts MediaLaunch.Receive. Any launch that arrives while the store is still loading has nobody listening, so its paths are lost. The callback also dispatches through window.Dispatcher, which ties listening to the window existing. My plan is to start Receive before the window is constructed and to dispatch through application.Dispatcher. That dispatcher belongs to the same thread and exists as soon as the Application does. A queued InvokeAsync item only runs once application.Run is pumping messages, and window is assigned before Run, so the null-forgiving window! is justified.

I'd rather not move the store load out of the constructor or buffer received paths myself. The dispatcher queue already gives the ordering I need, and a short comment explains why. A test should send a launch during window construction and check that the media opens once the window is shown.